The test TargetsAreChosenAheadOnly names racers[1] the one "in front" of the player. On the grid it stands beside the player in the front row, not ahead of it. Its summary and variable name should describe the layout correctly, so a reader is not misled about what the assertion checks.

The test starts race 1 and runs six frames. It then takes racers 0, 1 and 2. It asserts that the one behind has the player as to_fire and that racers[1] aims at nobody. The summary and the local variable call racers[1] the racer "in front". From how the start poses are laid out, racers[1] probably stands level with the player in the front row. That makes its null target a case of "beside, so not ahead". It does not show a racer with nothing ahead of it. The assertion still holds, but the wording suggests a different reason.

I am only renaming front to beside and rewording the summary to say "beside it (front row)". Both asserts stay as they are. I am not reordering racers or moving poses, because the behaviour is right. Only the description is wrong. I should check the start-pose setup to confirm that racers[1] really shares the player's row before I commit to the word "beside".